The invoice data layer no longer builds. PurchaseDL is declared in more than one file, and both files declare the same connection and helper fields. CurrencyToWord now takes a second argument. The report definitions are expected from ABM6_Quote.Defination. I want it to compile again, with the same report output.

In this file, PurchaseDL is a plain class with its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage fields. Another file in the same namespace also declares PurchaseDL with those same fields, and it is becoming partial, like JobworkDL and InvoiceDL. I will make this declaration partial too, drop its copies of the fields and import ABM6_Quote.Defination. Keeping two sets of fields under different names would only hide the clash. One catch: here objCmp, oGlobal and ObjAmiDL are built with new, while the other declaration leaves them uninitialised. Wherever the single shared declaration ends up, probably in a file not covered here, I still need to check that objCmp, oGlobal and ObjAmiDL are created before the methods use them.

The payment-voucher builder calls CurrencyToWord with the line's SubTotal. I will pass an empty string as the new second argument, matching the InvoiceDL call sites. I still need to confirm that "" keeps the current wording. A test should pin the result: each line record gets its own SubTotal in words followed by " only /-", and a multi-line invoice still yields one distinct value per line.